The workspace UI tests do not cover two everyday jobs. The first is switching between the three views of the main form: the PriroVel view, the Ark Silver view and the Ark Pro view. The second is changing a password and profile details from the profile form. A regression in either would slip through unnoticed. The three view buttons each need a test. Each test should check the stored view setting, the navigator and market-watch panels, and the "already applied" note. Password change also needs a test. It should cover the mismatch and wrong-password notes, and confirm that the server really stored the new password and name.

The workspace test class already drives the main form through its buttons. It covers the theme menu and the sound button, and it has a login test that ends by closing the verify form and calling LogInRoot. There is nothing yet for the view buttons btnElementPriroVel, btnElementArkSilverView and btnElementArkProView. There is also nothing for the profile form that opens from btnElementChangePassword. Both features change persisted state, one in systemSettings and one on the server, so each is worth pinning with a real end-to-end path rather than a unit check.

For the views, I can't assume the starting state, because other tests share mGeneral.systemSettings. If PriroVelType is anything other than None, I first click the Ark Pro button to get back to a known baseline. From there, the PriroVel view should hide navigatorHost and show btnElementPriroVelBuyOrder. A second click on the same button should leave "Selected view is already applied." in lblNote. The Ark Silver view should set PriroVelType to ArkSilverView, dock the navigator and check btnElementNavigatorShowHide. Ark Pro should reset the type to None. I assert only that navigatorHost and marketWatchHost are not Hidden, rather than naming a single dock state, because their exact state probably depends on the saved layout.

For the profile, I create a fresh client with NewName and NewClient so the password change cannot break the seeded accounts other tests rely on. Once the form is visible, the username field should show the user. With only a new password typed, btnSubmit should stay disabled, since the current password is required. A confirmation that doesn't match should give "The new password and its confirmation do not match." That check is local, so I can read lblNote right after PerformClick. A wrong current password needs a server round trip, so I wait with ServerFixture.WaitFor until the note reads "Old password is incorrect." and the submit button is enabled again. The enabled check confirms the form has finished its request before I type again.

The last submit sends the right password and also changes the first name. The form should close on success. To prove the server stored both changes and not just the form, I log in again. The old password must fail and "changed77" must work. Reopening the profile must then read back "Renamed". After that I close the form and call LogInRoot, so later tests start as root like the existing login test does.

The edge cases that matter are ordering and asynchrony. Every server-bound step goes through WaitFor, and local validation is read directly. The view test leaves the view at Ark Pro, which is the same state it starts from after normalising. Nothing outside the tests needs to change, assuming the controls named here are reachable from the test project. That still needs a quick look for the profile form's fields.